The back-key test checks the exit toast by pressing Escape straight after booting to the menu. The menu's back handling in the first 5 seconds after start no longer works that way, so the test should check the toast only after that window.

Today `TheBackKeyClosesTheTopWindowThenAsksBeforeLeavingTheMenu` presses Escape right after `BootToMenu`. It runs 0.2 s and asserts that the last "Toast: " log line contains "TapAgaintoExitGame". Only then does it open the settings, walk into About and DataManagement, and back out with Escape until `MainMenuWindow` is visible again. The comment says that "however soon after the start" the first press only shows the toast. That premise depends on how the menu handles back presses early on, which probably changes alongside this test. Past the first 5 s, a single press is what should show the toast.

So I move the toast check to the end of the test. The window-closing presses run first, unchanged. Then I wait with `Engine.RunUntil` until `Time.realtimeSinceStartup` exceeds 6 s, which leaves a margin past the 5 s mark, capped at 10 s. After that comes one Escape, 0.2 s, and the same toast assertion. Only one press is sent, because a second press would end the process.